A wave_plan whose child rows point back to it cannot go over the legacy WCF data contract. The back-references form a cycle in the object graph. Such a plan should serialize, and read back as the same graph, with each row's back-reference pointing to the plan it belongs to. This matters because old clients still exchange these obsolete DTOs.

Today wave_plan carries a DataContract with only the old Model.Models namespace. The doc comment on wave_plan_order says it plainly: the child rows refer back through their own wave_plan property, and when both sides are set the graph has a cycle. Without reference tracking, DataContractSerializer writes objects by value, so it cannot handle that cycle. I could break the loop by marking the back-reference properties to be skipped, but then rows that are read back lose their parent. Setting IsReference = true on the contract keeps the namespace and member names. The plan and its rows are then each written once, and repeat visits become references. Old peers probably need a check to confirm they accept the id/ref attributes.

wave_plan_result has the same shape, since its result lines point back to it, so its contract needs the same flag. I will also rewrite the doc comment. A test should build a plan with an order, an om row and a result with a line, all pointing back. After a round trip it should check ORDER_GID and that each back-reference is the same instance as its parent.